When an imported file's name ends in a very long run of digits, the import code that detects numbered animation frames crashes with an OverflowException. Such a name should just not be treated as a numbered frame, so the import can continue.

The method scans backwards through the file path for a trailing digit run before the extension. When it reaches a non-digit character, it fills in animation.Name, DigitsCount and Extension, then converts the digit substring with Convert.ToUInt32 and returns true. The existing comment already notes the problem: a digit run larger than uint.MaxValue makes Convert.ToUInt32 throw OverflowException, and that escapes the import instead of simply failing the detection. I could catch the exception, but UInt32.TryParse states the intent directly and avoids using an exception for an expected input. On failure I return false, which the caller probably already reads as "not a sequence frame."

One catch: the animation fields are already written before the parse fails. The caller probably ignores them on false, but I still need to check that. Tests should cover a name whose digit run just exceeds uint.MaxValue (returns false, no exception), one at exactly uint.MaxValue (returns true with that index), and an ordinary short frame number.